The residential map goes stale. When jobs are added to or removed from the session, their pins and the line joining them stay as they were until the view is loaded again, and the line does not follow the route trail as it is updated.

Before the run starts, the line should join every job the back office sent that has a valid address, not only the open ones. Jobs made on the device are left out. After the run starts it should keep showing only the open jobs.

The statistics summary also never fills in the driving time when session statistics are available. Drivers need all of this to plan and follow the round.

Today the map view subscribes to the session's selected-job, total-weight and job-sequence events. Nothing tells it when the job list itself changes or when the route trail moves, so ReloadAllJobAnnotations and UpdateResJobListOverlay only run during view setup. UpdateResJobListOverlay always filters to jobs that are not Completed and not RemovedByDispatcher and that have a valid address. That filter is right once the run is under way, but it is not what is wanted while the driver is still preparing. In the statistics code, the branch that uses the session statistics object sets bag count, distance and pick-up minutes, but it never assigns jogRouteTimeMins.

The session already clears its cached site groups whenever the job collection changes. That is the natural place to raise a "job locations changed" event. In the view I handle it by reloading the annotations and the residential overlay. UpdateRouteTrail in the session currently does nothing, so I make it raise OnRouteTrailUpdate and redraw the overlay from that. Both handlers marshal through BeginInvokeOnMainThread, because I can't be sure these events fire on the UI thread. I could reuse the job-sequence handler instead, but UpdateJobListOverlay forces all jobs into view. That would yank the map every time the trail updates.

For the mode split, I derive prepare versus collection from IsRunStarted on the session rather than adding a separate flag that could drift out of step. Prepare mode keeps jobs that are not CreatedOnDevice and have a valid address. Job exposes only a setter for CreatedOnDevice, so it needs a getter. For the drive time, the session statistics class gets a computed value: elapsed minutes since RunStartTime, minus time spent on jobs, clamped at zero, and zero when the run hasn't started. Its constructor also initialises Jobs, so the bag count comes from the completed-count path rather than falling back to the cleared-job count. The new subscriptions are made on each view load like the existing ones. Whether they are ever detached when the view goes away still needs a look.

Tests should cover four things. First, adding or removing a job raises the location event once. Second, before the run starts the overlay's job set includes completed back-office jobs but excludes device-created ones and ones without a valid address. Third, after the run starts, completed and dispatcher-removed jobs drop out. Fourth, the drive-time figure is zero without a start time and never goes negative when job time exceeds elapsed time.